The editor's property-description classes still refer to the placeholder types by their old C-prefixed names, such as CPlaceholderRotatingText. The placeholder types are being renamed to drop the prefix. The editor has to use the new names, or it will not build against the shared placeholder library.

Right now CObjectDescSourcePlaceholderRotatingText keeps a typed reference, m_placeholderRotatingText, declared as CPlaceholderRotatingText. Its constructor takes that type and passes the same object to the base. Its WorkingMode property is typed as CPlaceholderRotatingText.EnumWorkingMode. The placeholder types are losing their C prefix, and the shared value calculator already registers PlaceholderSenderProperty and the others under the new names. So every reference here has to follow. Nothing in this class changes except the type names: the field, the constructor signature and the nested enum type of WorkingMode.

The same rename has to reach the design-view and source-view descriptors for rotating image, rotating text and attachment filenames. It also has to reach the multimethod registrations that pair each placeholder type with its Proceed overload. A missed registration would compile but leave that field without its own description. A type alias would be a shortcut, but it would keep the old name alive, so a straight rename is cleaner. A test should check that a rotating-text field still gets this descriptor and that WorkingMode still round-trips.